The schedule-payment flow has no way for a customer to apply a promo code when scheduling an extra payment. A code like NEWYEAR10 should be typed on the schedule payment screen and carried through to the payment contract, so the offered discount reaches the loan it applies to. The test fixture data and the schedule-payment test should cover this case so the promo path is exercised end to end.

Right now the schedule-payment test signs in, presses "SCHEDULE PAYMENT" on card 303, enters 100 as the ExtraAmount, presses OK, and waits for SchedulePaymentContractPage. The mock data has declinedCards, products with a Payday LoanType, and customers. It has nothing that ties a loan type to a config or defines any promo code, so a promo entered on the screen would have nothing to resolve against. I'm adding a loanConfigs entry (LoanConfigID 701 for Payday) and a promoCodes entry (NEWYEAR10, DiscountID 21, Rate 10) to the fixture. The promo lookup probably needs to go through the loan's config ID and not the raw loan type, which is why both entries are needed.

In the test I fill a txtPromo entry with NEWYEAR10 before pressing OK. The page needs a control with exactly that name, and the fake backend probably needs to serve these new collections. Those other pieces still need checking. An unknown or blank code should probably still let the contract page open. The test should at minimum confirm that entering a valid promo doesn't stop navigation to SchedulePaymentContractPage. Ideally it also checks that the discount is applied, though what the contract page shows for that still needs a look.